When an ASF module is added to or removed from a project, its config headers can be handled twice: once as ordinary headers and once as config headers. Each config header should be imported, or deleted, exactly once.

Right now the action reads Module.ModuleConfigs inside both the Add and the Remove branches, and only reaches that loop after the earlier header handling has run. The plan is for the first read of ModuleConfigs to move config headers out of the module's header list. If that first read happens late, the header loop has probably already imported or deleted those files as normal headers, and the config loop then does the same work again. The fix is to read ModuleConfigs once, before the ActionType branch, keep the result in a local moduleConfigs, and use that local in both config loops.

I could instead filter config headers out inside the header loop. But that would duplicate the rule the property is meant to own, so I would rather rely on the ordering. The shared-config decrement logic in the Remove path stays as it is. A module with no config headers should behave as before.

Tests should check three things. Adding a module with a config header imports that file once. Removing the module deletes it once. The decrement for a shared config still happens only once.